The coin-loading and balance-check methods in the Coins component are more verbose than they need to be. They use temporary variables and if/else branches that only restate a boolean. I'd like them tidied into direct expressions so the class reads more easily. Their behaviour must not change.

LoadCoins reads the "Coins" int from PlayerPrefs into a local and returns it minus 434. AbundanceCoins declares a result flag, sets it to true or false from the test this.LoadCoins() - amount >= 0, and returns it. Both are pure noise around a single expression, so I'll return the expressions directly. The 434 offset and the key name stay exactly as they are. Why the offset exists is unclear to me, but changing it would shift every stored balance, so it's out of scope.

The comparison has to remain >= 0 and not become > 0. The existing comment says a balance of 100 with an amount of 100 gives true, and I'm keeping that comment. SaveCoins and the callers keep their signatures, so nothing else should need touching. A test should pin the equal case (true), one under (false) and one over (true). It should also check that LoadCoins still subtracts 434 from the stored value.